The reel spin motion and the symbol layout are tuned with bare numbers scattered through the code. There are speeds such as 25/870, 20/29 and 10/29, growth and decay factors like 1.54, 1.05 and 1.2, bounce overshoot values like 35/87, and a 174-pixel symbol pitch that appears in more than one place. Adjusting how reels feel, or changing the symbol size, means hunting down every literal and hoping they stay consistent. I'd like these tuning values gathered in one named, shared place, so designers can tweak spin feel and layout safely. On-screen behaviour should stay exactly as it is today.

ReelSpinController drives each reel through a small state machine. On start it sets currentSpeed to 25/870f and enters SpinState.Normal. There each step adds the speed to currentOffset, multiplies it by 1.54 and caps it at 20/29. The teaser path works the same way. TeaserSpeedUp grows the speed by 1.05 up to a cap of 25/29, and once capped it switches to TeaserSlowDown when diffUntilTargetOffset is at most 10. TeaserSlowDown divides the speed by 1.2 but keeps it no lower than 10/29. Near the target the reel enters BouncingDown, which divides by 1.2 with a floor of 1/87 and overshoots to targetOffset + 35/87. ReelWillStop fires 0.1 before that point. The reel then flips to BouncingUp at 2/29 and decays by 1.1 per step. The transition into BouncingDown sets the speed to 12.5/87.

None of these numbers has a name, and the comments are the only hint of their meaning. The same problem shows up in the layout code. SlotMachineView.GetSymbolPosition hardcodes 53, 174, 12, 87 and 100, and ReelView multiplies its start position by 174 with a comment explaining the pitch. The 87 in GetSymbolPosition is half of 174, and the /87 fractions in the bounce probably derive from that same pitch. So one conceptual value hides behind several literals.

I'll move every tuning value into named fields on a shared Constants class, one name per distinct meaning. Examples are reelStartSpeed, reelSpeedUpRate, reelMaxSpeed, reelTeasingMaxSpeed, reelSymbolSlidePassed, reelBounceUpSpeed and reelBounceDownSpeed for the controller, and symbolSize, symbolInternalPadding and the screen paddings for layout. For the half-symbol term in GetSymbolPosition I'll write Constants.symbolSize / 2 rather than add another constant. That keeps the relationship explicit. I considered making these serialized fields on the MonoBehaviours so they could be set per instance. I'm not doing that, because ReelSpinController is a plain class and the same values are shared across all reels and views. A single static location is simpler, and it matches the goal of one place to edit.

The main risk is changing behaviour by accident through numeric types. The existing expressions mix integer and float literals, for example 25 / 870f and 10 / 29f. The constants must be float-typed and produce the same float results, or an integer division will silently give zero. symbolSize / 2 must also still evaluate to 87. If symbolSize is an int, 174 / 2 is exact, so that works either way. The 0.1f margin before the stop sound stays inline, since it isn't really a tuning knob. The reelId == 4 check for StopRandomReel is left as it is. All three "slow down" constants divide, so their names should describe a divisor greater than one, not a multiplier.

Outside this file, the Constants class needs the new members. The comments that quote raw values, such as "25/29 symbol per step" and "target + 35/87", will drift from the names if someone changes a constant, so they need rewording or a clear tie to the constant. Other places that still use 174, 87 or the paddings should be searched for and converted too, or the layout will fall out of sync the first time symbolSize changes.

For testing, I'd pin down that the refactor is behaviour-neutral. A test can run a ReelSpinController through a full Normal spin and a teaser spin with fixed targets, recording currentOffset per step, and compare the results against the values produced by the literals. It should also assert that the stop sound fires exactly once and that BouncingUp ends at targetOffset. A second check should assert that GetSymbolPosition returns the same coordinates as before for a few reelId, slot and offset combinations.